The firm and authorisation view models in the BF area redeclare most of their properties with `new`, hiding members of the same name on ItemVM. A FirmVM or AuthorizationVM therefore carries two sets of these values. Code that holds the object as ItemVM reads the base set, while views and binding on the concrete type read the other. Each property should exist once, so the value the service fills in is the value every caller sees. The class summaries should describe what each model is for, not warn about the hiding.

Today FirmVM declares almost every column as `public new ...`: Skrot, Nazwa, Opis1, Opis2, Kraj, Adres, NIP, REPREZPDR, TIN, EORI, the verification fields, the role flags, DaneTeleadresowe, TinNip and the Authorizations list. AuthorizationVM does the same for IdUpow, TypUpow, RodzUpow, the date range, the shipment and GUID fields, and the system flags such as Ais_Import, Aes, Ncts2 and Zefir2. The class summaries openly say the result: binding and views on the concrete type see the derived members, and code that has the object typed as ItemVM sees the base ones. Only a few members, such as ID_FIRMY, NumerUpow and ProcedurePermissions, are declared without `new`, so they probably have no counterpart on ItemVM.

This causes quiet bugs. When a service populates a FirmVM through its concrete type and the object is later passed to something that takes an ItemVM, such as a shared list helper, a generic mapper or a base-typed view, that code reads base properties that were never set and gets nulls. Nothing fails at compile time or at runtime. The data simply vanishes.

I want each name to resolve to a single property. That means dropping `new` and making sure ItemVM no longer declares the same-named members for these types. I expect that to be handled on the ItemVM side alongside this work, but I still need to check it. If ItemVM still has, say, a Nazwa, removing `new` does not remove the hiding. It only turns the silent hide into compiler warning CS0108, and the split stays. Turning the base members into virtual ones and overriding them is one option. I am not taking it because these are plain data bags, and overriding would keep two declarations and the [Display] attributes in two places for no gain. I will also rewrite the summaries to say what each model represents, since the hiding note would be false once this is done.

The attributes stay as they are on the derived properties. That includes the Display names and the DisplayFormat on DATAWERYF, OdKiedy and DoKiedy. The display-only computed member in FirmVM and the note that a null Authorizations list means "not loaded" are untouched. Authorizations keeps its IList<AuthorizationVM> type; only the modifier goes. I need to search the project for places that cast a FirmVM or AuthorizationVM to ItemVM and read one of these names. Such code will start seeing real values instead of the base defaults, and any workaround that copied values across, or depended on the base copy being empty, should be removed or re-checked. The same applies to views typed to ItemVM. Any other ItemVM subclasses that also use `new` on these names need the same treatment, or they will raise compiler warning CS0109 once the base members are gone.

Reflection-based code is worth a look too. While a property is hidden, calling Type.GetProperty with the name on the derived type can throw AmbiguousMatchException when the two declarations differ in type. After the change, that lookup should return exactly one property.

A test should pin this down in two ways. First, for FirmVM and AuthorizationVM, each of these property names should resolve to exactly one public property through reflection, declared on the concrete class. Second, a value set on a FirmVM, for example Nazwa or an entry in Authorizations, should be readable unchanged when the same instance is handled through an ItemVM reference by whatever shared code consumes it. A check that the Display names still come through for the firm card would catch an attribute lost along the way.